The colour-ramp page of the legend wizard in the PVL layer no longer builds now that the PVL namespace is getting its own global holder class. Its four option check boxes (discrete, reverse, show all, show names) take their captions from the NDK resource strings through an unqualified global reference, which would now resolve to the PVL holder instead. The captions must keep coming from the same NDK resource entries, so the page compiles and the wizard shows the same texts as before.

Today the ramp page builds `chbDiscrete`, `chbReverse`, `chbShowAll` and `chbShowNames` and sets each `Caption` with `__Global._rsrcna(__Global.GIS_RS_LEGEND_WIZARD_RAMP_...)`. The code sits in `LorlaRel.NDK.PVL`, so that bare `__Global` has been finding `LorlaRel.NDK.__Global` by walking outward through the enclosing namespaces. A partial `__Global` is now being declared in `LorlaRel.NDK.PVL` itself to hold the legend-grid wizard global. C# name lookup stops at the innermost namespace that has a match. The PVL class would hide the NDK one, and it has neither `_rsrcna` nor the resource constants, so these four lines would fail to compile.

I will write out `LorlaRel.NDK.__Global` at each of these calls. That keeps the fix to the lines that need it and makes the intended class obvious to the reader. Other code touched alongside this handles the same clash the same way, for example `Format` is spelled as `LorlaRel.RTL.__Global.Format`. A `using` alias would not work here, because the PVL `__Global` in the namespace itself is found before an alias at file level, and it clashes with an alias declared inside the namespace. Renaming or moving the new PVL holder would ripple into wherever it is used.

Only the caption calls change. The `Checked` initialisers still read `cbRamps.Mode`, `cbRamps.Reverse`, `cbRamps.ColorSchemas` and `cbRamps.ShowNames`. The rest of this file, and other files in `LorlaRel.NDK.PVL`, still need a look for unqualified `__Global` members that now bind to the PVL class, especially any that happen to compile against it by accident. A test should pin down that the project builds and that the four check boxes show the texts for the discrete, reverse, show-all and show-names resource entries, unchanged from before.